This class has a few naming problems that make it harder to read and maintain. The private field behind `VH_MIN` is misspelled with a doubled "M" in the middle. The local array that holds a data line's tab-separated fields is named as if it held the header row. The closing `#endregion` label still says "Classe version", which does not match the class it closes. A short declaration in the hardware-version parsing is also split over two lines for no reason. I want these cleaned up with no change in behaviour, and the public `VH_MIN` property must keep its name.

The minimum-hardware-version field is declared as `m_sVHMmin`. It is read and written in three places: its declaration, the `VH_MIN` property, and `CheckOldVH`, which compares `GetNumVH(m_sVH)` against `GetNumVH(m_sVHMmin)`. The stray "M" is easy to mistype. So I'm renaming the field to `m_sVHMin` in all three spots. It is private, so callers go through `VH_MIN`, which keeps its name. I should still search the project for any other reference to the old field name in case something reaches it some other way. Since the change leaves nothing of the old name, the compiler will flag any spot I miss.

In the serial-number lookup, the loop splits `sLineSN` on tabs into `arEntete`. It checks that `nSNIndex` is in range, that the trimmed value at that index equals `sSN`, and that `nVhIndex` is in range, then takes `sVH` from it. That array is a data row, not the header, so `arColumns` describes it better. I keep the bounds checks and the exact-match test on the trimmed field as they are. Only the identifier changes.

In the version-number parsing branch, `n3` is declared and then assigned from `Convert.ToInt32(arVH[2])` on the next line. I fold that into a single `var` declaration. The type is still int, and the result `n1 * 1000000 + n2 * 1000 + n3` is unchanged. I also relabel the outer `#endregion` so it names the class. Region labels are ignored by the compiler, so that has no effect on behaviour.

None of this should change runtime behaviour. The useful tests are the existing ones, or a quick check that `CheckOldVH` still returns true only when `VH` parses below `VH_MIN`. It should return false when the two are equal. The serial-number lookup should still return the VH column for an exact match.